The element class does not expose its number under the name N. The coil charts (XW.4) list it beside NP, and Defines_A_BVN compares it with Segments.N, so both need to read the element's index under that name to build and compile.

Elements already expose several fields under the names other parts of the code read. Idx_Conductor returns C, segmIdx returns S, Cond_ID returns CMain, and there is a conductor-number alias too. The element's own number lives in idx. The coil chart code (XW.4) and Defines_A_BVN read it as N, and Defines_A_BVN matches it with Segments.N. Right now nothing called N exists on the element, so those callers fail.

I follow the existing pattern and add a read-only expression-bodied alias N that returns idx. I don't rename idx, because other code probably uses it. I don't store a second copy either, since that could drift out of sync. The doc comment names the callers, like its neighbours do. I still need to check that N doesn't clash with another member or an inherited name. A test should confirm that N equals idx for each element, and that Defines_A_BVN pairs each element with the segment whose N matches.